Issue 45: in the graphics editor, the text settings panel and the object list's up/down buttons do not react to the current selection. With a text object selected, it should be possible to edit its text through the panel. With exactly one object selected, the up/down buttons should move it in the list. When a non-text object is selected, the text panel should be disabled, so that the editor reflects what can actually be changed.

Right now the selection-update routine in csGrafikEditor counts the selected objects with getSelectedObjectCount. It enables TabObjectType only when the count is one, and btn_ObjectDel when the count is above zero. Nothing there touches btn_ObjektlistUp, btn_ObjektlistDown or Panel_GrafikType, so their enabled state does not follow the selection. My fix is to set them in that same block, right after the delete button and before the early exit for a null `go`, so they are updated on every selection change, including an empty selection. The up/down buttons should follow the same single-selection rule as the type tab, because moving several objects at once has no clear meaning. The text panel should be enabled only when `go` is non-null and `go.isText`.

The test should add a room, switch to edit mode, and add a text via btn_AddText. It then checks that the panel and both list buttons are enabled. Typing into txt_GrafikTextString should update the GrafikText.Text of the second object. Pressing and releasing the up button should move "Text1" to index 0. Finally, selecting index 1 again, which is now the room, should leave the panel disabled.